Several small robustness problems exist in the XML-to-JSON domain code. When a numeric field has no NOMBRE_VARIABLE element, processing crashes, even though there is a null check that should handle that case. Saving output swaps ".ubf" for ".json" anywhere in the path, not just at the end, and it misses an uppercase extension. The two image-rotation helpers never dispose the loaded bitmap, so the source file stays locked. They also silently ignore any failure, so callers think a rotation worked when it did not. These should behave correctly and report errors honestly.

In the loop that looks for calculated fields, I take NOMBRE_VARIABLE with First() and then check it for null. First() throws on an empty sequence, so that null check can never be reached. An item with CLASE_CAMPO "01" and TIPO_CAMPO "4" but no variable name aborts the whole pass. FirstOrDefault() matches what the code plainly meant. The two lines just above still call First() on TIPO_CAMPO and, probably, CLASE_CAMPO. I leave those alone because they have no null handling that implies the elements are optional. They are worth a later look.

In the save routine, the output path is built with Path.Combine and then string.Replace(".ubf", ".json") runs over the whole string. That rewrites a directory named something like "x.ubf.d" or a filename containing ".ubf" in the middle. It is also case-sensitive, so "FORM.UBF" keeps its extension and the JSON lands under a .UBF name. I check Path.GetExtension with a case-insensitive comparison and use Path.ChangeExtension only when it matches. Files with any other extension keep their name, which Replace did only when ".ubf" appeared nowhere in the path. The later check on "APPDATA" is unaffected.

Both rotation helpers construct a System.Drawing.Bitmap from a file and never dispose it. GDI+ keeps the source file locked until the object is finalized, so deleting or overwriting it later can fail. Memory and handles also pile up across many images. Wrapping the bitmap in a using block releases it right after the save. The RotateFlip mapping stays as it is: one helper turns "0" into 90°, "90" into 180° and "180" into 270°. The other applies 90/180/270 literally, and any other rotation value still saves the image unrotated. One case needs care. If dest equals filePath, saving while the source is still open fails in GDI+. That was already true before and is still true. With errors now visible, callers will at least find out.

The empty catch blocks swallow every exception, whether from a missing file, an invalid image, or a failed save. I keep the try/catch structure but rethrow with a bare throw so the stack trace survives. Callers of these helpers still need checking, since they may have relied on silent failure and now need to handle or surface the exception. Removing the try entirely would also work. Keeping it leaves an obvious spot to add logging later.

Tests should cover these cases. A calculated-field item with no NOMBRE_VARIABLE is skipped without throwing. "a.ubf" and "A.UBF" both save as .json. A directory containing ".ubf" is left intact, and a non-.ubf filename keeps its extension. After a rotation the source file can be deleted immediately. Rotating a nonexistent or corrupt file throws instead of returning quietly.